The progress-reporting code in TranscriptionJob is hard to read because its local variable names are misleading. The variable that holds the summarizer model's download progress is called `summarizationProgress`, while the variable that holds the actual summarization progress is called `summarizationProgress2`. Anyone reading or changing the progress logic can easily mix the two up, for example when computing the combined model-download figure or when filling the summarization field of the reported job progress. I want the names to say plainly what each value is, and I want no change in reported behaviour.

Today the progress method reads several values up front. It gets `modelDownloadProgress` and `progress` from `_whisperModel`. It then awaits `_textSummarizer.GetDownloadProgress()` into a nullable int named `summarizationProgress`, and it reads `_textSummarizer?.GetProgress()` into `summarizationProgress2`. The first of these only feeds the `Math.Min` that produces `modelDownload`, so its name claims it is summarization progress when it is really a download percentage. The second is the value that goes into every `JobProgress` return: Completed, Cancelled, Starting and Running. On the completed path it is also forced to 100 when it has a value. The "2" suffix hides all of that, and the existing comment about the slower of the two downloads reads oddly against a variable called `summarizationProgress`.

The fix is a pure rename. The download value becomes `summarizerDownloadProgress`, which lines up with `modelDownloadProgress` for Whisper. The real progress then takes the plain `summarizationProgress` name, which matches the `JobProgress` argument it fills. I could instead keep the first name and give the second a descriptive name. But that would leave `summarizationProgress` meaning something it isn't. Since both variables are local to this one method, freeing the natural name is cheap.

The order matters because the new name for the second variable is the old name of the first. I have to rename the download variable first, including its use in the `Math.Min` fallback, and only then rename `summarizationProgress2` everywhere. Otherwise the compiler would reject the method for declaring two locals with the same name. The sites to cover are the `HasValue` check, the assignment to 100, and the four `JobProgress` constructions. Nothing outside the method should be affected. Existing tests should pass unchanged. A useful guard is a test showing that `modelDownload` takes the minimum of the Whisper and summarizer download values, and that the summarization progress reported is the summarizer's own progress rather than its download figure.